Taking non-lethal damage from an enemy currently knocks the player into the passed-out state, even when the hit is not meant to cause a pass-out. Such hits should leave the player alive, subtract health, play the damage reaction and grant the usual temporary immunity. The last point of health should still kill.

In PlayerLogic's damage handling, the new health is computed as current Health minus damage. Whenever that result is at least 1, SetPassedOut runs, regardless of the passOut argument. So an ordinary enemy hit still passes the player out, and the existing test expects exactly that: PASSED_OUT, a two-second wait, then ALIVE. The later branch already checks !passOut to fire the "Damaged" animator trigger, so the intent to separate the two kinds of damage is there. The gate on SetPassedOut just never checked the flag.

I'll make the pass-out call require both health >= 1 and passOut. A non-pass-out hit then skips the pass-out path, which probably was what handed out immunity before. To keep the player protected, I'll reset damageImmunityTimer next to the Damaged trigger. Whether a lethal hit still routes correctly when passOut is false needs a look in the else branch. The test should assert ALIVE immediately with Health at 1 and the "Player Immune" layer set. A second hit during immunity should leave Health unchanged, and the final point should still kill.